The brewery screen's alcohol dial does not reliably return to rest after it is released. Its spring-back animation can skip past the stop angle and keep turning until the next drag. The dial should settle exactly at its rest position and stop.

The spring-back coroutines in Controller rotate the dial by 25 * Time.deltaTime each frame. They exit only when eulerAngles.z exactly equals a stop value: 310 or -50, 0/360/-360, or 50/-310. A time-based float step almost never lands on those values, so the rotation overshoots. The coroutine then keeps spinning until a new drag or release replaces it. I'll replace each equality test with a range test that treats 180 as the dividing line, because eulerAngles.z is always reported in [0, 360). The checks become: past 310 from above (z <= 310 && z > 180), crossing 0 from either side (z < 180 or z > 180), or reaching 50 (z >= 50 && z < 180). On a match, a small helper clamps z to the exact stop value while keeping x and y, then breaks. Clamping beats a smaller tolerance because the final angle is then deterministic.

The brewery test should pin this down. After the batch sequence, alcoController1's rotation z on brewing_screen should equal exactly 0f, which shows the released dial turned back to rest and stopped there.